The battle scene builder leaves three parts of battle scenes unwired. In battle_1 no story dialogue opens when the battle starts. The first-battle tutorial shows one message and has nothing after it, so players never learn how to use items. When a gamepad is the input device, the item bars give no hint of which pad button picks which item. I want battle_1 to open with its two-page dialogue and the tutorial to go on to a second message about items. I also want each player's item bar to show pad-button hints while a pad is playing, so that pad players can use items without guessing.

The builder currently sets up the dialogue panel with its Close, Skip and I-understand buttons, but nothing ever opens it on load. The dialogue component is gaining a StartPages list, which it passes to ShowDialogue on start. So for battle_1 I only need to fill that list with the I2 terms "Dialogue/battle_1_page_1" and "Dialogue/battle_1_page_2". I'm keeping the term names in the builder rather than hardcoding text, because ShowDialogue already accepts I2 terms and the test compares the shown text against ScriptLocalization.Get of those same terms. Other scenes get an empty list. That calls ShowDialogue with no pages, and I still need to check that this is a harmless no-op.

The tutorial already has a "tutorial_first_battle" stuff with ShowOnlyOnce and a condition. Its NextStuffToShow is the hook for chaining, so I'll add a second inactive panel, "tutorial_first_battle_items", built the same way: ShowOnlyOnce, an ELVONEXConditionBase, and a TutorialHint about picking an item and then a tile. This reuses the existing queuing mechanism and avoids a second independent trigger that could fire at the same time as the first message.

For the pad hints I'm adding a PadHints helper. It puts a "PadHints" panel under a bar at -60 and adds one label per item slot, named PadHint1 and so on, with the texts "D-pad left", "D-pad down" and "D-pad right". An ELVONEXForGamePadObjectsActivator on its own "ForGamePadObjects" object collects these panels. The hints for player 2's bar are added only when the scene is multiplayer. The loop runs up to bar.MaxItemsInBar but indexes a fixed three-entry array. That holds only if MaxItemsInBar is at most 3, and I should confirm that. The panels are built active, and I'm relying on the activator to hide them when no pad is in use. I still need to check how it behaves on the first frame.

Because battle_1 now opens with a dialogue, and the game pauses while a dialogue is open, existing battle_1 tests may break. The hint box test needs to close the dialogue and advance a frame before it asserts anything. A new test should pin down that battle_1 opens with its dialogue and that the first page is partly typed. It should also check the rest of the flow: a panel click finishes the page, the next click starts page two, Skip finishes it and swaps Skip for I-understand, and Close closes the panel. The header comment should mention the dialogue pages and the pad-only objects.